Scaling a small image up gives the wrong shape. A 100x100 picture resized to width 200 comes out 200 pixels wide but only 100 tall, because the height never goes above the original height. The height should follow the aspect ratio, still capped at the target width.

The image helpers also leave temporary bitmaps and brushes undisposed. The KML tile generation does the same with its intermediate and final bitmaps. GDI handles pile up over long exports, so these temporaries need to be released once they are no longer needed.

The resize helper works out resizedImageHeight as the smallest of three values: imageHeight, imageHeight * width / imageWidth, and width. Capping at the target width keeps tall images bounded. The extra cap at imageHeight is wrong when width is larger than the source width. For a 100x100 source at 200 it gives min(100, 200, 200) = 100, so the picture is stretched sideways. I'll drop that term and keep the minimum of the aspect-ratio height and width. The integer division stays the same. 400x300 at 200 still gives 150, and 100x400 at 200 still caps to 200, so only upscaling changes. A test should check all three cases and confirm that a square upscale stays square.

On resources, the black-and-white and watermark routines lock a working bitmap, rgbImageBitmap or origImageBitmap. Judging by the reference comparison, that bitmap is probably a converted copy when the input is not already in the needed format. I'll dispose it in the existing finally block, after UnlockBits, but only when it is not the caller's image. Disposing the caller's bitmap would break the caller. The border helper creates a brush and never frees it, so it should be disposed after drawing.

In the tile export, the call site replaces bitmap with the result of CreateTransparentBorder, which drops the old bitmap without disposing it. I'll keep the bordered image in a local, dispose the original, then reassign. I'll also dispose the final bitmap after it is saved to the stream. Other callers of these helpers probably leak the same way and still need a look.